When the device list is refreshed, pending GET_DEVICE_INFO requests are dropped from the outgoing request list. The list is copied outside the lock, so a request another thread adds in the meantime is silently lost. No such request should go missing.

Today, on a new device listing, the code walks ELSATRARequestHandlerOut._alRequestListOut with no lock held and copies every entry that does not contain "DEVICE_INFO" into tmpList. Only afterwards does it take ELSATRAMessageHandler.MessageLock and replace the shared list with a new ArrayList built from tmpList. Another thread can append a request between the read and the replace. That request is then missing from tmpList and is thrown away along with the old list, so its reply never matches anything. The unlocked enumeration can also throw if the list changes mid-loop.

The fix is to move the filtering loop inside the existing MessageLock, so reading and replacing happen as one step. I could lock around each access separately, but that still leaves a gap between them. This assumes the writers to _alRequestListOut also take MessageLock, which I still need to check. A test should add a non-DEVICE_INFO request at the same time as a listing and confirm that it survives, while the DEVICE_INFO entries are dropped.